When a folio or sub-folio is reloaded, its payment method comes back as the billing type, so the two always match. A routed sub-folio that was saved with a distinct payment method and billing type should keep both separately after a save and a reload.

In getPaymentAndBillingInfo, the row for the folio is looked up in the payment table by folioid. From that row, BillingTypeID, BillInformation.BillingTypeID and PaymentTypeId are all filled from the same paymentTypeID column. That makes PaymentTypeId a copy of the billing type, and whatever payment method was chosen is lost when the folio is read back. The payment table probably carries a paymentMethodID column next to paymentTypeID, so I will read PaymentTypeId from paymentMethodID and leave the billing fields on paymentTypeID. I will also correct the summary so it names both columns.

Reading the column only solves half the problem. SaveFolioDetails also has to send the method. It needs a @paymentMethodID parameter that sends null when the string is empty and the integer value otherwise, so the array grows by one. The save_folio_details procedure and the query behind getFolios probably need matching changes as well; I still need to check those. The test should save a travel-agent routed sub-folio, reload the reservation, and assert that PaymentTypeId and BillingTypeID come back as different values.